The app no longer builds against the updated shared enums. DrinkStrength no longer offers Cocktail_Single and Cocktail_Double, and other enums renamed members too. This strength-choice page must record single and double strength under the current member names so the consumption flow works again.

This page wires its single and double rows so that a tap calls ViewModel.SetDrinkStrength with DrinkStrength.Cocktail_Single or Cocktail_Double. The enums have been reshaped. Nearby code now uses DrinkStrength.NA, DrinkVolume.TWELVE_OUNCES_OR_LESS, DrinkTypes.HardLiquor, WaterEventType.Showering and DeviceType.LROM. The strength members here are now Single and Double, so these two references break. The fix is to point each tap at DrinkStrength.Single and DrinkStrength.Double and leave the rest as it is. I am not adding aliases or a mapping layer. The sibling strength page makes the same swap, so both pages keep passing the same values, which is what the comment here relies on.

SetDrinkStrength stores (int)strength in Request.DrinkStrength. If the renamed members also changed their numbers, stored events could read differently, and that still needs a look. The other renamed call sites have to move with this page. A test should tap each row and check that Request.DrinkStrength holds (int)DrinkStrength.Single or Double. It should also check that a non-NA value still moves the user on for the current drink type.